Under Mono, after the connect dialog goes away, either because the user chooses to continue off line or because it closes itself once a connection is made, the program's other windows stay disabled and cannot be used. The dialog should close so that the rest of the program works again on Mono, as it does on Windows.

Right now btnContinue_Click1 and tmrVisible_Tick both end the connect dialog by setting Me.Visible = False. The comment says the form is only hidden, and on Windows hiding a modal form ends its modal loop. Mono's Windows Forms does not re-enable the other windows when a modal dialog is only hidden, so the main window and the rest stay locked. Ending the dialog through DialogResult is the normal way to close a modal dialog, and Mono handles it properly. I set Cancel for the off-line path and OK for the timer path, so the caller can tell the two apart if it needs to. The existing comment says status stays 0 and the alive timer stays stopped on the continue path, and this change leaves that path's status and timer handling alone.

It is worth checking how the caller uses the result of ShowDialog. Setting DialogResult also closes the form, so any code that expects it to stay merely hidden and be shown again probably needs a look. A test should drive the program from frmMain through connect and then confirm that the main window works. It should also click Continue and confirm that the other windows are enabled afterwards.